When the PlayFab login step fails, for example because the device is offline, a queued sticker download never ends. Nothing reports the failure, the queue waits forever, and the downloading overlay never shows its failure alert or offers a retry. A login failure should be treated like any other download failure: log it, tell listeners, and mark the downloader as errored so the user can retry. Also, the downloader should not report itself idle until the finish notification has run.

Both places in the Downloader that fall back to PlayfabHelper.PlayfabLogin pass only a success callback. There is one in the branch inside the switch and one in the outer path. If login fails, nothing runs and downloadStatus never changes. It is probably still InProgress from when the download started. DownloadManager loops while the status is InProgress, so it spins forever. The overlay, which waits for an error status, never shows its alert.

I will pass a failure handler at both call sites. It logs error.GenerateErrorReport(), raises OnDownloadFailed if anyone is subscribed, and sets the status to EncounteredError. That matches the way other failures are reported, so the manager's loop exits and the retry path works. I prefer this to a timeout or a watchdog in the manager, because the login API already tells us when it fails.

The unzip worker has an ordering problem. It sets Idle and only then raises OnDownloadFinished. The manager polls the status from the main thread, so it can move on to the next task, or finish the batch, while the finish handlers are still running on the worker thread. I will raise the event first and set Idle last, and update the header comment to match. The handlers still run off the main thread, and that comment stays.

Elsewhere, DownloadStatus needs consistent values (Idle, InProgress, EncounteredError) in place of the mismatched Active and Downloading. DownloadManager should build a fresh coroutine on each StartDownload, so that a second batch actually runs. Tests should check these cases: going offline reaches EncounteredError and shows the overlay alert; a retry succeeds once the device is back online; a missing zip fails and can be retried; two batches in a row both unzip and delete their zips.